When one caller holds a module open and a second driver instance initializes, the held module must be left out of the second instance's connection list. That instance must also be able to uninitialize and initialize again cleanly. The spectro-information test should check the full unit type string, not just its first two characters.

Today, when initialize finds that a module's named mutex already exists, it keeps a handle from Mutex.OpenExisting in that slot's CamDevice. The object is otherwise left half built, with no winusb member. A second CYVEBEX that initializes while the first holds module 0 open is therefore left with a stale slot. Its later uninitialize and reinitialize probably trip over that slot or the handle it holds. The driver fix closes the opened mutex and nulls the slot, so the slot reads as unused. The connection-list test needs to lock this behaviour in. It should open module 0 on the first driver, initialize a fresh instance, and expect exactly one entry, module 1. It should then uninitialize, initialize again and uninitialize, each returning Ok, and finally close module 0.

The spectro check currently compares only Substring(0, 2) of unit. Now that AryCharToString honours its length argument, the string probably no longer carries the tail of the whole buffer. So I compare unit.TrimEnd() against D_TYPE_CMOS_1024PIXEL to pin down the full value rather than a prefix.